The daily suspension screen FRM_F36_001 mishandles several cases. Registering with F5 should record suspended days for a shipment even when it has no sales slip yet. For a switch-rate ("月極切替") item whose slip is still within its switch-day window, F5 should recompute the slip amount at the daily rate for the days actually billed. Clicking a day header or cell must not toggle days that are grayed out because they fall before a shipment's start date. Users need the stored suspension days and billed amounts to be correct in each case.

The screen lists shipments as rows and days as columns from C_COL_DAY1. Clicking a cell toggles that day's suspension, and clicking a header toggles the whole column. F5 then writes the suspended days for each shipment (read back through OffYmd) and adjusts the related sales-slip lines in D11_URI_HD and D12_URI_BD. The gaps all sit in how these pieces meet real data, and I cover each with a focused test in the "規則" region.

The first case is a shipment with no sales slip. Registration probably assumes a D11/D12 pair exists for every shipment and either raises a message or skips writing. I want the suspension days saved regardless and the slip work simply skipped. The test deletes the slip rows for shipment 102 and marks the third day of row 1. It then presses F5 and expects no messages and OffYmd(102) equal to "20240403". The error-free path matters as much as the stored date.

The second case is the switch-rate item type. I add a product kind S51 ("月極切替"), point shipment 102 and its slip line at it, and give order line JDATA_NO 2 a KIRIKAE_NISSU of 40. The slip line gets KIKAN_FROM '20240401'. Suspending 20240415 keeps the billed span inside the 40-day switch window, so the amount should be the daily unit price of 100 yen times 29 days, giving 2900 on the GYO_SYU_FL = 0 line. Recalculation probably treats this like a plain monthly item today. I would rather branch on the switch-day window than add a special case per product code, because the rule comes from the order line's KIRIKAE_NISSU and not from the code. Boundary cases still need a look: exactly 40 days, and a period that starts mid-window.

The third case covers gray cells. If a shipment's START_YMD is later than a column's date, that cell is shown as outside the period. The header click and the cell click should both leave it alone. I set shipment 102 to start on 20240410. A header click on the third day should suspend row 0 but not row 1. A direct click on row 1's fourth day should also do nothing. Cell (1, 2), which I take to be a per-row count of suspended days, should stay 0. The header handler probably loops over every row without checking the gray state, so the fix belongs where both click paths decide whether a cell is editable, shared between them so they cannot drift apart.

The fixture also needs a small change. The seed for M32_TOKSK sets SEIQ_KAKUTEI_YMD to an empty string. Since I am touching the billing-confirm logic anyway, the customer should carry the column's default value, as real rows would. An explicit empty string may be treated differently from the default by a billing-confirmed check. I leave the column out of the insert and note the intent in a comment.

The tests should pin down concrete outcomes: no messages from F5, the exact stored suspension date, the exact recomputed KIN, and the untouched state of gray cells along with the row's counter. Other code, such as the rate lookup for the daily price, probably needs adjusting as well, and I will check it against these expectations.